Some local names in the alignment UI code say the wrong thing. In the results overlay, the two fields that hold composite format strings are called "formatProvider", which suggests an IFormatProvider, and nothing in the name says the first one is for the shift values. A boolean that records whether another item shares the selected item's head is named just "head". Nearby code has the same problem: a loop over serial numbers calls each one an IP address, and a length value is named as if it were a plane. Please rename these so the code reads correctly. Behaviour must not change.

In ResultsOverlayViewModel there are two string fields, formatProvider and errorFormatProvider. They hold composite formats such as "{0:F2}" and are passed to string.Format. formatProvider feeds ShiftX and ShiftY, and errorFormatProvider feeds CurrentFitErrorString. The ModelLoaded handler resets both from Manager.Model.Units: inches gives F2 for the shift and F3 for the error, otherwise F1 and F2. The word "provider" is misleading in .NET because string.Format also has an overload that takes an IFormatProvider, so a reader may think culture handling is involved when it is not. I plan to rename them shiftFormat and errorFormat. That names what each format is used for and drops the wrong type hint. In the copy-menu loop, the local "head" is really a comparison result, ai.Head == SelectedItem.Head. It sets Preferred, so sameHead is a clearer name.

I am keeping the change to renames only. I could pass CultureInfo to string.Format, or merge the nested ternaries in ModelLoaded, but either would change behaviour or widen the scope. The initial values stay as they are ("{0:F2}" and "{0:F3}"), and so does the units mapping. Roll keeps its interpolated F2 format. The fields are private, so only this class uses them, but I should still search for any leftover references.

The same cleanup applies to related files. In ScanSystemEditorViewModel, the loop over vm.SerialNumberList names each item ipAddr, but the value is passed to AddHead as a serial number, so serialNumber fits. In ErrorLimitChecker, errorplane holds an IQuantity built from Length, so errorLength is accurate. No test needs new assertions. The existing tests for the shift and error strings in inches and millimetres, and for the limit checker's Error, Warn and Unknown results, should pass unchanged, which shows nothing changed.